The arena defense screen asks the player-profile bridge for the player's champions in a filter's order (for example ID_DESC), but the bridge cannot return its hero list ordered. The screen needs the owned champions sorted by unique id, highest first for a descending filter, so teams load predictably.

Today the bridge only has GetChampions, which wraps each of PlayerProfile.Heroes in a ChampionVO with Root set and returns them in the profile's order. The arena team control now calls GetChampionCollection(ChampionFilter.ID_DESC) and looks champions up by UniqueID, so I need a bridge method that takes a ChampionFilter. I'll build it on GetChampions so the view objects are created the same way, then sort the fresh list in place, comparing UniqueID and flipping the comparison when filter.SortDescending is true. I'll leave the sort to List.Sort rather than writing a custom ordering.

For a null filter I'll return the list in the profile's order, with no sort. The list is new on each call, so sorting it does not reorder the profile's heroes. A test should check ascending and descending order by UniqueID, the profile's order when the filter is null, and that each item's Root is set.